The two AI pick lists on the race setup screen, the pool of AI characters still to choose from and the list of characters chosen for the race, each carry their own full copy of the same add, remove, layout and slide-into-place code. Any fix to how items move or reflow has to be made twice, and the copies can quietly drift apart. I want that behaviour to live in one place. Both lists must behave exactly as they do now, keep their current spacing, and keep the chosen list's AI cap.

Today AlternativeCharContainer and SelectedCharContainer both derive from UIDragDropContainer and each hold a public cellOffset, a private items list, OnAddAiItem, OnRemoveAiItem, Place and the FinishTween coroutine, line for line the same. The only differences are the default cellOffset, (0, -110, 0) for the pool and (150, 0, 0) for the chosen list, the pool filling items from its children in Start, and the chosen list's maxAiNum check in CanAddAiItem. The duplication has no reason to exist beyond having been copied.

I'll move the shared members into an abstract base that derives from UIDragDropContainer and have both lists derive from it. The items list becomes protected so Start and CanAddAiItem still reach it. The public cellOffset keeps its name and type, so offsets already saved on scene objects should still load. I considered an abstract or virtual property for the spacing, but a plain serialized field keeps the inspector value editable. A subclass cannot give an inherited field a new initializer, so each subclass sets its default cellOffset in a constructor. That only assigns a field, which Unity tolerates, and saved values still win on deserialization. OnAddAiItem and OnRemoveAiItem keep their names and stay public. Their callers, possibly message-based, probably need no edit, but I should check them.

The edge cases should stay as they are and a test should pin them down. Adding an item already in the list does nothing. Removing an unknown item does nothing. Removing an item reflows only the items after it, each to cellOffset times its new index. The tween finish waits distance divided by Screen.width seconds, and items without CharItemDragDrop snap into place. A test should also check each subclass's default offset and that CanAddAiItem still refuses once maxAiNum items are held.